The test setup doesn't start the SQL Server stub the way the stub expects. It should pass the database file path first and the port second, and the path must survive spaces in the working folder. The generated evdeTix.ini should also look like real deployments: plain mixed-case Chave=valor lines, like alvoFen.ini. Then the tests exercise the same configuration users actually have.

Right now the fixture launches SqlServerStub.exe with the port first and the unquoted database path after it. The stub wants the path then the port, so it misreads its arguments. A temp folder containing spaces would also split the path into several arguments. I'll put the quoted path first and the port second. The wait still uses porta, so readiness is checked on the right port. The ini is written with a "[CONEXAO]" section header and all-uppercase keys. Deployed files have no header and use Servidor, Banco, TemUsuario and so on, so the fixture should write that shape.

The reader switches on uppercase labels such as "SERVIDOR". I need to confirm it normalises the key's case before matching. Otherwise mixed-case keys would silently fall through. Alongside this, the reader's IniTemUsuario starts false and becomes true only when the value is exactly "1". A missing or odd value now means no SQL login. The fixture writes TemUsuario=1 explicitly, so the sa credentials stay in use. A test should pin down three things: the stub comes up with a spaced path, mixed-case keys are read, and TemUsuario=1 yields the user and password connection.